The table view controllers for the three-seat and friend-room desks (namespaces PririRex and DalroRia) name most of their methods with a leading "Prog_" prefix. Many methods they call on shared managers, such as the texture manager and web-texture loader, carry it too. The prefix adds nothing, makes the code harder to read and search, and does not match the rest of the codebase. These methods should use plain, descriptive names. Overrides must still line up with their base classes, and the comments should refer to the new names. Behaviour must stay exactly the same.

This controller overrides a set of virtual hooks from its base desk controller: Prog_InitUI, Prog_UpdateZuodian, Prog_SetUsername, Prog_InitPlayerCardPosition, Prog_InitPlayerPropPosition, Prog_ShowPlayerChattips, Prog_SetFtableJuShu, Prog_ShowJzdFiveFtableScore, Prog_ShowFriendRoomId and Prog_SetPokerNum. It also has private helpers with the same prefix, including the three OnPressUserHead handlers, TimeFinish and SetGpsWarningParnent. It calls into other types through prefixed names: RALREVANTextureResManager.Prog_GetCurTextureByName, RALREVANLoadWebTexture.Prog_LoadTexture2D, PririRexChangeHeroScript.Prog_Set, and the inherited Prog_Onpress that is passed to ButtonEvent. None of these names says more than the same name without the prefix would.

Since all of these are `override`s, this file cannot be renamed alone. The base virtuals in the parent desk controllers must change in the same step, or the compiler will reject every override. The shared managers and PririRexChangeHeroScript also have to expose the unprefixed names. I am doing it as one coordinated rename across the DalroRia and PririRex desk controllers and their base classes. That keeps each override pointing at its base method and avoids leaving the codebase half-migrated. I considered adding unprefixed wrappers that forward to the old methods. I rejected that because it doubles the surface and keeps the noise in place.

I am leaving Prog_InitView alone. The constructor path and the base.Prog_InitView() call keep that name here, and the same holds in the sibling DalroRia controllers. Renaming it would widen the change into the view-lifecycle base, which I have not checked. The base.SetFtableJuShu() call inside the override must follow the rename. The event hookups do too: the += subscriptions of OnPressUserHead1 and OnPressUserHead2 on the heads and the wxImg/bg objects, and the SetPlayTweenFinishCallBack(Onpress) callback. Those are compile-checked method groups, so a miss shows up as a build error, not as a silent unsubscribe.

The risky cases are the ones the compiler cannot see. If anything reaches these methods through a string, such as Unity SendMessage, Invoke, reflection or a serialized UnityEvent in a prefab, it would stop resolving without any error. I still need to search the project and the assets for the old names before finishing. Comments also mention methods by name. The note on the wxImg default avatar refers to SetUsername, and the summary on OnPressUserHead1 refers to seat 0's handler. The sibling files have similar comments about ChangeEffect, WaitheadScale, SetManActive and ShowBaoJingDeng. All of these should be updated so the documentation does not point at methods that no longer exist.

Behaviour must not move at all. The negative-seat guard in SetUsername stays. So does the fallback to _mWxHeadDeauflt when the image is empty or "-", and the -1 seat check in ShowPlayerChattips. The `_view != null` guard in ShowFriendRoomId and the loop that ignores the index in UpdateZuodian stay as well. Only identifiers and comment text change. The method bodies, Find paths, texture names like "common_01" and label IDs like "310006" stay as they are.

For verification, a clean build of the whole project is the main check, because the override keyword forces each renamed hook to match a base virtual. Beyond that, a play-mode check on the friend-room desk should confirm a few things. The crab icon texture still loads. Pressing an opponent head still fires the callback. The insert button's tween callback still runs. Chat bubbles and the room ID still appear. Those are the paths most likely to break if a string-based reference to an old name was missed.